The AI makes two poor choices. When it is set to simulate only regular picks that are likely to explode, it never looks at any other pick, even when none of the exploding ones improves its position. A quiet pick that would have been better is skipped. When it chooses which potion to take on, it weighs raw points against a small per-marble penalty. It also keeps favouring a potion type it already owns three or more of. I want it to skip fewer good picks and to choose potions more sensibly, without making its turns noticeably slower.

In `RegularPick` the AI collects the visible picks. When `P.simulateRegularsOnlyIfExploding` is set, it narrows them to those whose `ExplodeChance` reaches `P.ignoredActionThreshold`, and falls back to all picks only if that set is empty. It then shuffles them, simulates each through `Play` and `Finish`, and scores each result with `Value`. If `P.stopSearchWhenWeReachGoal` is set, it stops at the first pick that raises the count of completed potions. Finally it picks at random among the lines within `aiTargetGoal` of the best. The flaw is in the narrowing. Once a single exploding pick exists, every other pick is thrown away, even when all the exploding ones turn out worthless.

I want to keep the saving this option is meant to bring and drop the blind spot. So I split the picks into ordered groups: the likely-exploding ones first, then the rest. The second group is simulated only if the first produces nothing better than a baseline. I take the baseline as `Value(Finish(l).state)`, which is the value of the line with no pick played. I track `max` while simulating instead of computing it afterwards, so the group loop can test `max > baseline` before it starts the next group. `min` is still worked out after the search, and the `aiTargetGoal` threshold formula stays as it is. I considered simply always simulating every pick. That would make the option meaningless, and it costs the most exactly when the board is rich in picks.

Order matters here. I shuffle before splitting, so both groups keep a random order. I build the exploding group with `FindAll` over the shuffled list and then `RemoveAll` those from `picks`. Because `picks` is itself the list in the groups, that leaves the remaining group free of duplicates. The goal stop needs to reach across groups. A goal flag set in the inner loop has to prevent the next group from starting as well as end the current one.

There are some edge cases to handle. If no pick is likely to explode, the first group is empty. `max` stays at `float.MinValue`, so the second group runs, which matches the old fallback. If every `Play` returns null, `lines` is empty and the method returns `l` unchanged, as before. If the option is off, there is one group and the behaviour is the same as now, apart from the baseline being computed.

The second problem is the potion valuation. The old score term was `sw * score / 8`, minus `0.05f * marbles`. A large potion that is hard to fill looked nearly as good as a cheap one. I switch to points per marble, `2f * sw * score / Math.Max(1, marbles)`, with the `Math.Max` guarding an empty recipe. The `same` term was `Math.Min(owned, 2) / 2`, which kept rewarding a type after three were owned. I change it to `owned / 2` while fewer than three are owned and 0 from then on, so it aims at a set of three and then stops. The `diff` term for a new type stays, and so do the `alwaysPick` and `neverPick` overrides.

A test should pin down a few cases. With the exploding-only option on, when all exploding picks score no higher than the baseline, a better non-exploding pick must still be simulated and reachable. When an exploding pick beats the baseline, the other picks must not be simulated. A pick that completes a potion under `stopSearchWhenWeReachGoal` must end the search in either group. For potion choice, a cheaper potion with the same points should win. With three of a type already owned, that type should get no `same` bonus.